The portal's user pages call a password change that is mailed to the user "forgot password". The audit action list has no entry under that name, so those pages cannot record the event in their own terms. It should be possible to log it as such. It must not create a second, separate action from password recovery.

The AuditAction constants each pair a numeric id with a name. Password recovery is 11, "PasswordRecovery", and that is the event the user pages describe as a forgotten password. If I add a new AuditAction with a fresh id, one real event would end up split across two ids in the audit trail. Filters and reports that look for PasswordRecovery would then miss half of the cases. Instead I make ForgotPassword a static readonly field that points to the same PasswordRecovery instance. The id and name stay the same, reference equality holds, and nothing new lands in the audit data.

One edge case: anything that lists all actions by reflecting over the static fields will now find 11 twice. Those enumerations probably need a look for duplicates. The callers in the user pages then need to switch to ForgotPassword. A test should pin down that ForgotPassword is the same object as PasswordRecovery and carries id 11 and name "PasswordRecovery".